The lazily built view list in the Atlassian provider is cached in fields with unclear two-letter names, and its lock has one too. That makes the double-checked locking and its comments hard to follow. The fields should have descriptive names, with behaviour unchanged.

The method checks a cached field, RX, for null. It takes a lock on JX and checks again, then builds the definitions from MainCatalog and adds one extra view. Only then does it assign the list to RX and return it. The comments already explain why the check happens twice and why the assignment must come after the Add. With field names that say nothing, a reader has to work out which field is the cache and which is the lock. So I rename RX to views and JX to viewsLock, and update the comment that mentions the field by name. I leave the order of the checks, the lock and the assignment exactly as it is, because the comment warns that this order matters.

The field declarations are probably in another part of the class or another file. They need the same rename, and any other use of RX or JX needs a look so the build still compiles. A test should confirm that the behaviour has not changed. Repeated calls, including calls with a different owner or different options, should get back the same list instance. The list should contain the extra view. When several threads call at once, all of them should get that one list.